In the Bravelio test code, local variables have generic names like `xmlAttribute`, `array`, `infos` and `i`, which hide what they hold. They should be renamed after their contents so the XML-validation and runner code reads clearly. Behaviour must stay exactly the same.

In `checkGameArmyContent`, the attribute read from `inNode.Attributes["id"]` is stored in a variable called `xmlAttribute`. It is null-checked and then parsed with `int.Parse` into an `Army` value. The next method uses the same name, `xmlAttribute`, for the `"file"` attribute, whose value is then checked with `string.IsNullOrEmpty`. Because both share a generic name, it is not obvious which attribute each branch is handling. I'll rename them `idAttribute` and `fileAttribute`. This is a purely local rename. The lookups, null checks, parse, the switch on `army` and the trace message stay as they are.

The same naming problem shows up in sibling test files. The atlas check has its own `xmlAttribute` for `"file"`. The runner assigns `tests` to a temporary `array` before looping. The field scan in `containsObjects` uses `infos` and `i`. I'll tidy these in the same pass, and in the runner I'll loop over `tests` directly. No behaviour changes, so a successful build and the existing tests producing the same results are enough to confirm it.